The swarm bot switches from Active to Rage in two places: when the player comes within charge distance, and when the bot takes a hit. Each place carries its own copy of the state change and the sound swap. The copies already differ, since only one explains that either sound may be missing. One shared definition is wanted so both triggers always behave identically.

Right now the proximity branch in the update logic and TakeHitInfo both check whether state is State.Active. If so, they set State.Rage, stop sndNormal if it exists and play sndRage if it exists. The logic is the same in both, but it lives in two places, and the comment about missing sounds sits only in the proximity copy. A later edit to one copy, such as a new sound or a changed guard, could easily miss the other. TakeHitInfo's comment says a hit rages the bot "as coming near does, sounds included", so the two are meant to stay in sync.

I'll pull the block into one private method and call it from both places. I'm keeping the State.Active guard inside the method rather than at each call site, so calling it on a bot that is already raging, or in any other state, does nothing. That matters because the proximity branch can run again while the bot stays within charge distance, and the rage sound should not restart each time. The null checks on both sounds stay, since Awake tolerates either being missing. The charge-collider activation before the proximity call and the kill logic after the hit call stay where they are. A test should confirm that an Active bot enters Rage with the sounds swapped on either trigger, and that a bot already in Rage is left alone.